In GetRightState, the local variable names right1, permVal1 and flagsVal1 give no clue what the values hold. That makes the method harder to read and review. Rename them so they describe the state and flag values they carry, and drop the needless temporary for the flags. The method's behaviour must stay exactly as it is: same masking, same fallback to Denied, same return value.

GetRightState starts with flags set to None and a result local called right1 set to Denied. For a non-admin user it reads permVal and flagsVal. It masks permVal with 0xF into permVal1 and flagsVal with 0x3 into flagsVal1. The flags come from flagsVal1. The result is set only if Enum.IsDefined accepts permVal1. The catch block resets both flags and right1. The names with a trailing 1 look like leftovers and hide intent. I'll rename right1 to state and permVal1 to stateVal. The flags temporary is used only once, so I'll inline it as (UserRightFlags)(flagsVal & 0x3) rather than find a better name for it.

This is a pure rename. The masks, the IsDefined guard, the catch reset and the return stay the same. The edge cases are unchanged: a stored 0x13 still yields 3, an undefined low nibble still leaves Denied, and a missing HOS column still gives None flags. These names are method locals, so nothing outside the method needs to change. Existing tests should keep passing. One worth pinning is an undefined state value returning Denied with masked flags.